The alarm-state enum uses different names for the same idea in different places. This page uses Okay for the no-alarm state. Other code uses Clear, Cleared, Unacked or Acked. Because the names disagree, readers and future changes can easily pick the wrong value. The site overview page should use the one agreed set of names so it stays consistent with the rest of the UI. That set is Normal, Active and Acknowledged, with Warning and Error where they already apply. The highlighted search keywords on this page should also show up in orange.

Right now this page defaults its alarm state to EmbryxAlarmState.Okay in several places. These are the fallback arm of the switch on the alarm list type, the starting value in GetSiteAlarmState, and the null and no-alarm branches when computing panel and process-tag states. Panels with active or pending alarms and tags with active alarms map to Error, and acknowledged ones map to Warning. Elsewhere in the project, AlarmHelper and the alarms dashboard are being moved off Clear, Unacked and Acked onto Normal, Active and Acknowledged. The old names are going away, so Okay here has to become Normal or the page will probably stop compiling. I keep the logic exactly as it is and only swap the identifier, so the Error/Warning/Normal ordering and the null handling stay unchanged.

I could map the old names to aliases in the enum instead. But aliases leave the confusion in place, which is the whole point of the cleanup, so renaming at the call sites is cleaner. I leave Error and Warning alone because nothing here asks to change them. Still, I should check that they remain defined in the enum, and that GetSiteAlarmState's aggregation still treats Normal as the lowest value. The other helpers take a Max over states, so the numeric ordering probably matters.

Separately, HighlightText should pass "orange" to HighlightKeyWords so matches get that colour. I need to confirm that the extension accepts a colour argument, since that signature probably changes alongside this.

A test should check three things for the state calculation. A null panel or tag yields Normal. Zero counts yield Normal. Acknowledged-only yields Warning, and any active count yields Error. For highlighting, the output markup should carry the orange colour.